The title tutorial name-entry test only injects a fault into the name-validation call (result code 5005). It does not check what happens when the tutorial's next server request (5000) also fails with error 10027. The test should cover that failure too, so the tutorial still recovers, reaches the "ユウキ様ですね" line and saves TutorialState 8.

The test drives the name entry through several paths: an empty name, a refused one, a retry after a loading-window error, and finally "ユウキ" confirmed with ButtonActionOK. It then taps through the intro 15 times and expects the Introduction01 text box to greet the player. The only injected fault is GAME_FAULTS result:5005=10027, so the request for result 5000 never fails here. I want to inject that same error for 5000 as well by appending result:5000=10027 to the GAME_FAULTS value, since the variable already takes a comma-separated list.

The extra fault probably brings up an error dialog or an extra screen in the intro flow. That costs one more advance, so the Intro repeat count goes from 15 to 16. The test should still pin down three things: the greeting appears, "様ですね" does not show before the last "> type ", and PlayerPrefs ends with TutorialState i:8. Those checks prove the 5000 failure is absorbed without losing progress. If 16 turns out to be wrong, the greeting assertion will catch it.